Fixed-length text fields in the packets we send are built by several differently named helpers scattered across the WorldScene partial files: EncodeFixed in the guild code, and a bare `a` in the chat-room, friend and command code. The names say nothing about what they do, and any of them could quietly drift out of step with the others. All outgoing fixed-size text should come from one clearly named helper. Then names, reasons, notices and passwords are padded and cut the same way everywhere, and the code is easier to follow.

Right now the guild senders in this file call EncodeFixed to pad names to 24 bytes, kick and leave reasons to 40, and the notice subject and body to 60 and 120 before handing them to PacketWriter.Bytes. Other parts of WorldScene do the same job with a helper simply called `a`. The new partial file already has NameBytes. It allocates a zeroed array of the requested size, encodes the text with Enc.FromDisplay (a null becomes empty), and copies at most size minus one bytes, so a terminating zero is always left. That is the behaviour these fields need. I want every call site to use that one helper.

I'm renaming call sites instead of keeping EncodeFixed as a wrapper. A wrapper would leave the duplicate names around and the confusion with them. The call sites here keep their `reason ?? ""` guards, which do no harm because NameBytes treats null as empty anyway. I don't know if EncodeFixed matched NameBytes exactly, for instance whether it also saved a byte for the terminator or used the same encoding. I need to check that before I delete it, since a 24-character name or a 120-byte notice body may now be cut one byte shorter than before.

The other partials (the chat-room, friend and command code) switch from `a` to WorldScene.NameBytes in the same pass. After that, EncodeFixed and `a` should have no callers and can probably be removed. A test should pin down three things for NameBytes: the exact output length, truncation to size minus one bytes with a trailing zero, and correct encoding of non-ASCII text.